In the framed stream reading code, the short local variables in the exact-read loop (`g`) and in the packet payload read (`pb`) say nothing about what they hold. Anyone reviewing the framing logic has to work out their meaning first. Give them descriptive names and leave behaviour exactly as it is.

The exact-read helper loops until `at` reaches `n`. Each pass stores the count from `ReadAsync` in `g`, returns false when that count is zero or less, and otherwise moves `at` forward by it. The packet reader decodes a big-endian length from `head`. It throws an `IOException` when the size is below 20 or above 65535, then reads the payload into a buffer named `pb`, returning null if the payload is cut short. The logic and its comments are fine. Only the names hide intent. I'm renaming `g` to `read` and `pb` to `payload` rather than changing the structure, because each is used in only a few places.

Because this is purely a rename of locals, the bounds, the early return on a short read, and the exception text all stay as they are. Nothing outside these methods refers to the locals, so no callers are affected. The existing tests for short reads and for size limits should pass without any edits. I'll check whether a test already covers a stream that ends before the full payload arrives and returns null, since that is the path this work touches.